When the headless host builds the scene, the SaveDataManagerN it creates starts with no save data. Anything that reads the player's save probably fails or leaves the screen blank. It should start from a fresh, empty save, as on a new player's first launch.

The scene setup creates each manager with Add<T>(name) on its own object. Some managers get extra wiring there: SaveFileManager's object also gets a SaveDataManager, and DatabaseConnectionManager's gets an SQLManagerN. SaveDataManagerN gets nothing, so its saveData field is probably null. Code that reads it then throws or skips filling in the screen. Since the host does no rendering, the program is getting a pass that logs every non-empty UI Text on an active object. A missing save would show up there as empty screens. I give saveData a new SaveDataN right where the manager is created, in the scene setup alongside the other wiring. That way SaveDataManagerN itself is left alone, and a fresh object matches a first-run player. Loading from a file would need a save the host does not have.

One timing edge case needs a look. AddComponent runs Awake before the assignment, so if SaveDataManagerN builds or loads its data in Awake, my value replaces it. If it does that in Start instead, it may overwrite mine. Either way, I need to confirm that SaveDataN's constructor leaves nested fields usable and not null. A test should run the host and check two things: no NullReferenceException is logged, and the "shows" lines include the texts a new player would see.